The boundary-polyline command (createBPoly) and the catenary-polyline command (createKPoly) have no automated tests, and neither do the catenary calculations behind them. A regression could silently produce the wrong area, a boundary around the wrong region, a chain of the wrong length, or none at all. I want tests that run both commands on a small drawing with typed answers and check the polylines they add and the messages they show. The pure catenary functions should also be checked for the asked length or sag, and for rejecting impossible input.

The boundary test class already covers how boundary pieces are classified: Polyline, Arc, Spline, Circle and their vertex counts. Nothing exercises the interactive jobs end to end. createBPoly asks for a point and should add one closed polyline around the area containing it. createKPoly asks a series of questions and hangs catenaries between picked points. Both depend on console input, the drawing's current space and the messaging system, so a check needs all three in place.

I want one small drawing that can tell a right answer from a wrong one. It has two areas side by side. The left one is a closed 10 by 20 rectangle polyline with a circle inside it. The right one is built from two lines and a half-circle arc of radius 5 on top, and it shares the rectangle's right edge. Picking 15,10 should give exactly one closed polyline. Its area should be the 10 by 20 rectangle plus half a circle of radius 5, which is 200 + 12.5π. If the job grabbed the left area or included the circle, the area would differ. Picking 50,50 lies outside everything, so no polyline should be added and the messages should contain "Grenzpolylinie nicht erstellbar".

Both command tests need the same plumbing, so I will put it in one helper. It opens the drawing, redirects HostShell.Console output and input, and records TORTERIOMessaging.MessagesLastID before running the job. Afterwards it calls MessagesShow from that ID, so only the new messages land in the captured text. It then collects the polylines from the current space. The fixture's own rectangle is the first polyline there, so I skip it and return the rest. I am relying on iteration order for that, which is probably insertion order, but I still need to check it. The document is closed in a Finally block so a failing job does not leak it.

For createKPoly the typed answers are a leading value, then points at 0,30, 10,30 and 20,30, with a value typed after each of the later two points, and an empty line to finish. I am inferring the meaning of each answer from the prompt order, and I still need to confirm it against the command. The test should pin down four things. Exactly one polyline is added. It starts at 0,30. It dips below Y 29 both left of X 9 and right of X 11, meaning both spans sag. Its last vertex X is between 19 and 20. I keep these bounds loose so the discretisation can change without breaking the test.

The pure functions can be checked directly. getKettenLinie with 3D points from 0,0,5 to 6,8,5 spans 10 and is given length 12. Its last point must equal the end point within 1e-6, and the summed segment length must lie between 11.9 and 12.0. That allows the chord shortfall of a sampled curve but nothing longer than asked. getKettenLinie2 between 0,0 and 10,0 with sag 2 should have a minimum Y between -2.02 and -1.98. The 2D getKettenLinie asked for length 8 over a span of 10 cannot exist, so it must return an empty collection rather than throw or return garbage.

These are tests only, so no production code should need to change. I will check that the existing imports cover StringWriter, StringReader, the LINQ calls, Point2d and Tolerance, and add them if they do not.